In the PIT-36 schema code that builds the detailed section D rows of the PIT/BR attachment, the per-row object sits in a variable called `tmp`. That name says nothing about what it holds. The loop is long, reads many document fields (D22 through D32) and fills a different property from each one, so it is hard to see at a glance that every assignment goes into the same section D row. Please give this variable a descriptive name so the code is easier to read and maintain. The generated XML must stay exactly the same.

For each index `i` that is not skipped by the `continue`, the loop creates a new `Zalacznik_PIT_BRPozycjeSzczegoloweP_D`. It sets `P_D22` from the current `pozycja` and sets `P_D23A` from `Pit36Helper.GetCountryCode` when that returns a value. It then reads `D{i}.24` through `D{i}.32` and copies each non-empty one into the matching `P_D24`…`P_D32` property. At the end it adds the object to `pozycjeSzczegoloweP_D`. All of this goes through a local called `tmp`, and over the length of that block the name hides what the object is: one row of section D.

I am renaming it to `wierszD` ("row D"). That matches the Polish naming already used in the file (`pozycja`, `kodKraju`, `pozycjeSzczegoloweP_D`), and it ties the variable to the section it fills. An alternative would be to pull the repeated "read, check non-empty, assign" pattern into a helper. That would cut more noise, but it changes structure and is a bigger change than what is asked here, so I am leaving it for later. A plain rename cannot change behaviour.

The rename has to cover every use inside the loop body: the declaration, the `P_D22` and `P_D23A` assignments, each of the nine conditional assignments, and the `Add` call. Because the variable is declared inside the loop, nothing outside that block refers to it. The `continue` near the top still runs before the object is created, and the `else` branch for a missing country code is untouched. I should check that no other variable named `wierszD` already exists in the enclosing scope, since a collision would not compile. A quick search of the method is enough for that.

No logic changes, so there is nothing new for a test to cover. If there is an existing test that serialises a PIT-36 with several section D rows and compares the XML, it should still pass with identical output. A compile plus that comparison is enough to confirm the rename.